In the fireball spell, the damage-over-time amount lives in a variable called `dam2`. It sits right next to `dam`, the impact damage, so readers can easily mix them up. The variable should have a name that says it is the burn damage fed into the DoT status effect. Behaviour must stay unchanged.

`Spell_3` computes two damage figures. One is the burn value from `spellDef.value3[curLevel]`, scaled by the player's `FireDamage` attribute as a fraction. It is passed to `CreateCustomEffect` as the DoT amount, with `value4` as another argument. The other is `dam`, the impact damage from `GetModifiedDamage(value1)`. Calling the first one `dam2` hints that it is a second helping of the same thing, which it isn't. I want to rename it to `burnDamage`. It is local and used only in the next statement, so it is the only reference that has to change.

I'm leaving `dam` as it is for now, because its uses reach further down the method and renaming it would touch more lines than I'm sure of. The formula, the "Fireball" label, the `false` flag and the `DoT` type all stay the same. Since the rename changes no arithmetic, there is no runtime behaviour for a test to pin down. A compile check is enough.